When a map is saved, a falling block that has already begun to fall, or has landed, is written at the wrong spot. Saving should record the tile where the block started, so a reloaded map puts it back in its original place.

Right now ToString builds the save line from tilePoint plus the type, delay.Max and the trigger, and ends it with a semicolon. The test expects a block that started at tile 12,8 and has now fallen to be saved as "FallingBlock 12,8 ". That means tilePoint can't give the starting tile once the block has moved. I probably don't want to trust tilePoint at all here. I'll work out the tile from the block's pixel position instead: X divided by 16 for the column, and for the row, Y divided by 16 unless the block is Falling or Fallen. In those two states I use fallBegin, the Y where the fall began.

Doing it in the writer keeps the state logic in one place. The other choice is to keep tilePoint up to date while the block moves, but that touches more code. A block that is Resting or Triggered hasn't moved, so plain Y works for it. The cast to int before dividing matters, because it keeps the result a whole tile number.

I still need to check that fallBegin is set for every path into Falling. I also need to check that the reader parses the same "x,y" format. The test should load a map, let the block land, and then assert that the saved line still starts with its starting tile.